Number handling depends on the machine's culture. When the library converts a string to a double, "1.5" and "1,5" should both give 1.5 under any culture. A numeric condition operand such as 100.5 should always be written into the generated SQL with a dot. Today, results change between an invariant-culture machine and one that uses a comma decimal separator, so queries and conversions break on some systems.

The generic conversion helper handles Double from a string by replacing '.' with ',' and then calling Convert.ChangeType. That only works when the current culture's decimal separator is a comma. Under the invariant culture "1.5" becomes "1,5", which parses wrongly. On the write side, the query builder formats a non-string operand with string.Format("{0}", ...), which uses CurrentCulture, so 100.5 comes out as "100,5" on a comma-culture machine and the SQL is broken. I fix both ends the same way. In the helper I normalise ',' to '.' and parse with Double.Parse under CultureInfo.InvariantCulture, so either separator reads the same whatever the culture. In the query builder I pass InvariantCulture to string.Format for operands. Flipping the replacement direction per culture would just move the bug around, so I don't do that. A string that already mixes thousands separators is still ambiguous, and I accept that.

The test needs to switch CultureInfo.CurrentCulture and restore it in a finally block so other tests are not affected. For the comma case it should use a cloned invariant culture with NumberDecimalSeparator set to ",", which keeps it independent of the cultures installed on the machine. It should assert that "1.5" parses under invariant, that "1,5" parses under the comma culture, and that query.Sql contains "100.5" while the comma culture is active.